The DAO module no longer builds against the newer NHibernate because this interceptor does not match the library's interceptor interface. It should build again and keep its current behaviour of doing nothing beyond what it already does, so sessions behave unchanged.

This class implements IInterceptor and mostly answers "no opinion". Today that means null from Instantiate(Type, id) and null from the object-typed IsUnsaved. The NHibernate interface now does several things differently. Instantiate takes an entity name, and IsUnsaved has become IsTransient returning bool?. There are also new members: GetEntityName, GetEntity, OnPrepareStatement and three collection hooks. I keep the same stance in every member. The lookups return null so NHibernate, or the next interceptor in CompositeInterceptor, decides. The collection hooks do nothing.

The one member where null is the wrong neutral answer is OnPrepareStatement. CompositeInterceptor falls back to the original statement with ??, but this interceptor might also be handed to a session directly. So it should return the SqlString it receives rather than null. It needs the NHibernate.SqlCommand import for that type. A test should check three things: the SQL passes through unchanged, IsTransient gives null so NHibernate's own check decides, and under the composite a later interceptor is not asked for the statement. The other interceptors in the project probably need the same signature updates.